Changing the colour mode leaves the old style manager still reacting to intercepted controls, so stale instances pile up and may restyle controls with outdated colours. Also, themes fail to load when the application runs from a network share path. Both should work correctly.

The ColorMode setter builds a new StyleManager and stores the mode on it, but never unhooks the old instance from the static ControlIntercept.ControlIntercepted event. The new instance probably subscribes itself when it is created, so each mode change adds another live handler. The old instances stay reachable through the static event and keep handling every intercepted control with colours read under an earlier theme. Before replacing mStyleManager, I unsubscribe its ControlIntercept_ControlIntercepted handler. That keeps the cleanup where the replacement happens and leaves the constructor's subscription alone. I should check that the constructor really subscribes, or the unsubscribe does nothing. A test should switch the mode several times and confirm that only one handler fires per intercepted control.

The resource path is built by trimming spaces and backslashes from both ends of the assembly folder. The comment says the goal is exactly one backslash before "Resources", so only the trailing end needs trimming. Trimming the start as well strips the leading double backslash of a UNC path and produces a broken relative path. Switching to TrimEnd fixes this and leaves local drive paths unchanged. A test should cover both a drive-letter folder and a UNC folder.